When the map is asked to fit a set of geo points and none of them lie inside the map, the view jumps to a meaningless scale and centre. It should instead stay exactly where it is, because there is nothing valid to zoom to.

Today the loop over geoPoins widens minLatMap/maxLatMap and the longitude bounds only for points that pass GisHelper.CheckPointInMap. If every point fails that check, the bounds keep their starting sentinels. The code then computes fullLenLatMap and fullLenLonMap from them and derives a scale and centre that make no sense. The comment even admits this. The fix is to detect the empty case and bail out before any of that arithmetic. Since minLatMap ends up greater than maxLatMap only when nothing was accumulated, comparing those two is enough. I don't need a separate counter, and I'd rather not filter the list up front.

The same pattern exists in the GWX5 variant, where MinLat starts at 1000 and MaxLat at 0, and in the base class's polygon routine. I'll guard them the same way and update the comments. A test should pass only off-map points and assert that the scale and centre are unchanged. It should also check that a single on-map point still recentres the view.